When the map-names overlay is hidden and shown again quickly, for example in the same frame, it can end up with no overlay or a broken one. This happens because the cached UI can still point at an object that is being destroyed. Separately, a rival removed right after it appears can still trigger a label attempt, which probably throws. Hiding and re-showing should always give a working overlay, and vanished rivals should get no label.

Show reuses the cached _instance through ??. Hide with the default argument calls Destroy on it, but only OnDestroy clears the cache, and Unity runs that later, not during the Destroy call. A Show in between reuses the doomed object. Also, ?? does not go through Unity's overloaded null check, so it would not treat a destroyed object as missing anyway. The fix is to set _instance to null right after Destroy in Hide.

That creates an ordering problem. The old object's OnDestroy can now fire after a new instance is already cached, and its unconditional clear would drop the new one. So OnDestroy should clear _instance only when it still refers to its own gameObject. I also need to update the comment in Show so it says the cache is cleared by Hide(true). The coroutine that waits two frames before AddName has a similar race: the rival's object can be destroyed during the wait. A Unity null check on target before AddName handles that. Tests should cover Hide followed by Show in the same frame, ending with one live overlay, and a rival removed within two frames of being added, with no exception and no label.